The Shock EOS graph has Particle Velocity on the x-axis and Shock Velocity on the y-axis. Today the shock velocity variable is declared as a time quantity, so it gets time units. It should carry velocity units, so the chart and unit conversions are physically correct.

In the constructor, `_timeSystemUnit` is looked up via `UnitsManager.GetQuantityUnitForUnitSystem(_unitSystem, "Time")`. When the variable table is built, "Shock Velocity Us 1" is added with the quantity name "Time" and given `_timeSystemUnit` as its default units. "Particle Velocity Up" is correctly declared as "Velocity" with `_velocitySystemUnit`. So the y-axis, labelled "Shock Velocity", is stored and converted as a time. That looks like a copy-paste slip.

The smallest fix is to change both places from "Time" to "Velocity". I keep the field name `_timeSystemUnit` even though it is now misleading, because it may be declared or used elsewhere and I don't want to widen the change. I should check that nothing else relies on that field being a time unit. A test should build the Shock EOS table and assert that both variables have the Velocity quantity, with default units matching the unit system's velocity unit.